The EBX type definitions for the AudioLegacy partition are hard to read and inconsistent with each other. The metadata attributes on classes and fields wrap plain numeric literals in explicit casts, such as (ushort)49, (byte)8 and (int)-629224438, in some places but not in others. This hides the numbers that matter (type codes, alignment, size, offsets) behind noise and makes diffs between similar classes harder to scan. The attribute arguments should be written as plain literals, in one consistent style, across these classes. The metadata values and behaviour must stay exactly the same.

In LegacySoundEntityDataTemplate, every attribute argument that targets a narrow integer type is cast by hand. The class attribute reads EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "AudioLegacy"). Each field attribute has the same pattern, for example EbxFieldMetaAttribute((ushort)16547, 36u, null, false, (ushort)0). The sibling classes mix styles. ConstantAssetNodeData writes (uint)24, MixerSendNodeData writes 24u, and ConstantFloatNodeData also casts its HashAttribute arguments to int. Readers have to look past all of this to find the type code, the offset and the array type.

Nothing here is wrong at runtime. The casts are redundant, and that is why they can go. C# allows an implicit conversion from a constant int expression to ushort, byte or uint whenever the value fits the target type's range. All the values involved fit. The type codes are 49, 68, 0x30, 0x2076, 16547 and 16691, all under the ushort limit. Alignments of 8 fit a byte. Sizes 8, 16, 24 and 32 are small. The trailing array-type argument is 0, 34 or 49. Offsets such as 24u through 43u are already uint literals, and I can leave their suffixes as they are. The hash values are int literals already, so (int) adds nothing there either.

Another option is to add u suffixes everywhere for uniformity. That still leaves casts for ushort and byte, because C# has no literal suffix for those types, so plain literals are the only style that works for every argument. I leave the existing u and U suffixes on offsets alone. They are harmless and do not affect overload choice.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or a wider type, then dropping the casts could bind the call to a different constructor. I still need to check the constructor signatures to confirm each attribute has a single matching overload, or that the best match is unchanged. A second point is that an argument whose value does not fit, such as a negative number passed to a ushort parameter, would stop compiling without its cast. That is a compile-time failure, not a silent change. None of the values in these classes are negative except the hashes, which are int.

The same cleanup applies to the other AudioLegacy classes. These include the ConstantAsset node data and config data, the Mixer Send, Input, Receive, SetProperty and GetProperty node data, ConstantFloatNodeData, and the base record with the transient Id annotation. Probably more files follow the same pattern, and they should be brought in line so the style is uniform. The doc comments stay as they are, since they describe layout and not syntax.

A test should pin down that metadata read through reflection is unchanged. For LegacySoundEntityDataTemplate, the class attribute should still report type 49, alignment 8, size 24 and partition "AudioLegacy". Sound should keep offset 24 with LegacyBaseSoundAsset as its base type. MasterAmplitude should stay at 32 with type 16691. The bool flags should stay at offsets 36 through 43 with type 16547 and their existing FieldIndex values. A parallel check on one array field, such as MixerSendNodeData.Entries with type 68, offset 24, array flag true and array type 49, would cover the other constructor argument shapes.